In the avatar editor, only the mode buttons are wired to the designer's handler. The body-type buttons (ButtonGirl, ButtonBoy), the animation buttons (such as Wave) and the play/pause buttons do not go through it in the same way, and they do not keep one selected button per group. Because of this, the tests cannot click those buttons the way a user would. They call the designer's UIButtonPress directly with the button's game object instead. I want every editor button panel to respond to a click and show its selection like the mode buttons do, and I want the tests to drive them through a real click.

Today the editor setup loops over the UIButtonSelectable children of avatarModePanel only. For each one it sets selectableButtonRoot to the button's parent and attaches an EventDelegate that calls the designer's "UIButtonPress". The gender, animations and play/pause panels are left out of that loop. So clicking one of their buttons probably does not reach the designer's handler through this wiring, and the one-selected-per-group behaviour does not apply to them. The tests hide this gap by calling designer.UIButtonPress(gameObject) directly for ButtonGirl, ButtonBoy and AvatarAnimations/Wave.

The fix is to widen the setup loop instead of adding separate handlers per panel. I gather the UIButtonSelectable children of avatarModePanel, avatarGenderPanel, avatarAnimationsPanel and avatarPlayPausePanel with SelectMany, and give every button the same selectableButtonRoot and press delegate. Setting the root to each button's own parent keeps the selection grouped by the button's parent, so picking an animation does not clear the selected body type. The includeInactive flag stays true. This matters because the gender panel is hidden after a choice and shown again on "Create". I still need to check that the designer's UIButtonPress handles a game object from each of these panels by name, as the tests' direct calls suggest. I also need to check whether anything else already wires these buttons, because wiring them here as well could run the handler twice on one click.

In the tests I replace each direct UIButtonPress call with a lookup of the UIButtonSelectable component and a call to its OnClick(). That covers the girl and boy buttons in the create flow, the Wave animation, and the boy button in the poser test. After the change, the test proves that the click path reaches the designer rather than just the handler itself.

The tests should pin down several things. A real click on ButtonGirl loads HumanFemale and hides the body-type panel. A click on Wave sets avatarAnimation.playingAnimationName to "Wave". A click on ButtonBoy after going back to "Create" gives HumanMale. In the poser test, a click still brings the avatar up with its Head. The play/pause panel is newly wired but has no test of its own yet.